The local variable that carries a quotation line's order number (the cabinet number) is spelled "ordreee" throughout the cabinet editing view and in another view that also saves detail lines. The name looks like a typo, is hard to search for, and says nothing about what it holds. Please give it a clear, consistent name everywhere it appears, including the comment that refers to it. Numbering behaviour must not change: a new line still gets the next free number, a duplicate number is still refused, and "save and new" still offers the following number.

The view works out the ordre of a detchiffrage line in several places, and each place uses a local called ordreee. When the form loads, it takes newordre if that is positive, otherwise txtreference.Value, and if the result is still zero or less it queries the highest ordre for the chiffrageid and adds one, falling back to 1. The path that adds a product line without a detail id does the same lookup before calling Add. Both save routines read txtreference.Value, fill in the next number when the value is zero or less, reject a number already in use with "Numero existe déja", and write the value into ordre. In one of them, when the record is edited and not added, it is assigned to rr.ordre. After "save and new", loadinit(0, ordreee + 1) offers the next number.

The issue is only the name. ordreee reads like a slip on the keyboard, and a search for "ordre" finds it mixed in with the entity property ordre and with newordre, so it is hard to tell what each hit refers to. The value is the order number of one quotation line, so I will call it ordreligne. It is close enough to ordre that readers see the link, but it is clearly the local line value and not the column.

The code invites a bigger cleanup. The "highest ordre plus one, else 1" query appears several times, and each save routine also has a count-based fallback. I could pull all of that into one helper. I am choosing not to do that here. A helper would change the shape of several methods at once, some of which run inside a transaction on different contexts (dbcontext, mycontext, dbx). The request is for a readable name with identical behaviour, and a mechanical rename keeps the review easy to check. Any refactoring of the numbering logic can come later as its own change.

Scope needs care. Every ordreee is a method-local, declared separately in each method (int or var), so I have to rename each declaration together with all of its uses inside that method. I also need to confirm that no method already has a field, parameter or lambda variable named ordreligne that would clash or shadow. The comment above the save-and-new reload mentions "ordreee + 1" by name, so it has to change too, or it will point at something that no longer exists. The other view that saves print-3D lines uses the same name in its own save method, both in the duplicate check against dbx.detchiffrages and in the ordre initializer, and I will rename it there so the two files match.

Some things must stay exactly as they are. I will not touch the comparisons (<= 0, == on ordre, != detchiffrageid in the edit-mode duplicate check), the +1 arithmetic, the mycalcul.Count fallback, or the message text. String literals and database columns keep their names. Only the C# identifier changes.

For verification, the project should build cleanly, and behaviour should match what it was before. A new cabinet on an empty quotation gets ordre 1. A new cabinet on a quotation with lines gets the highest ordre plus one. Typing an ordre that is already used on add shows "Numero existe déja" and saves nothing. Editing a line keeps its own number without tripping the duplicate check. "Save and new" pre-fills txtreference with the saved number plus one. The same cases should pass in the print-3D view.